The airstrike code in AircraftManager is hard to read. The shell offset array is misspelled as shellOffestX, while its twin is shellOffsetZ and the shell code uses the same misspelling. The string holding the iTween per-frame callback is called endString, though it names the update function, not an end. A move distance is written as 600 + 0, and a player index carries a cast that looks unneeded. Please clean these up so the names say what they hold, matching the rest of the combat code. The airstrike's movement, callbacks and faction-model choice must not change.

In the airstrike routine, a local string set to "UpdateAirstrike" is passed as the "onupdate" argument to iTween.MoveBy, in both the single-bomber and multi-plane branches. "RemoveAircraft" goes to "oncomplete" through finishedFunction. The first string is named endString, which suggests the completion hook. Next to finishedFunction, a reader can easily swap the two. When the bomber is destroyed (airAttackBomberHP <= 0), moveAmount is set to 600 + 0, and the "+ 0" does nothing but make a reader wonder what used to be there. The offset arrays are declared as shellOffestX and shellOffsetZ, so the typo breaks the pair.

I am treating this as renames and tidying with no change in behaviour. endString becomes updateFunction, which pairs with finishedFunction and matches its role as the onupdate callback. I keep its value "UpdateAirstrike" exactly as it is, because iTween finds the method by that string. I am not changing how the callbacks are wired. Writing moveAmount as plain 600 gives the same value. For the player list lookup, I am dropping the (int) cast on BattleManager.Instance.currentPlayerIndex. That only works if currentPlayerIndex is already an int, or converts to one implicitly. I still need to check its declared type before relying on that. I keep the (int) cast on playerFaction, because the comparison with the loop index k needs it.

The shellOffestX rename has to cover every use of the field in this file, not just the declaration, and that still needs a full search. ShellManager has its own field with the same misspelling. I am renaming it there too, so both files use shellOffsetX, and tidying that file's other names in the same pass. Nothing should refer to these private fields by string or by reflection. I will grep for "shellOffestX" and "endString" across the project to make sure nothing is left behind.

A few things stay as they are on purpose. The comment says finalStrike is always true at that point, so the single-bomber MoveBy branch never runs. I am only renaming the variable inside it and not touching that logic here. The faction check keeps skipping null slots in planeArray. Speed, the 0.5f and 0.2f delays, and the linear easing stay the same.

Since nothing should change at runtime, a test should pin the results, not the names. Each MoveBy call should still pass "UpdateAirstrike" as onupdate and "RemoveAircraft" (or whatever finishedFunction resolves to) as oncomplete. A destroyed bomber should still move by 600 on the failed-destroyed path. The plane model shown should still be the one whose index equals the current player's faction. On the shell side, the target point should still be offset by the same halved X and Z values. Beyond that, a clean compile and one airstrike run in each state (successful, failed, destroyed) should be enough to confirm it.